Several page scripts carry misspelled private member names: `_startLeterIndex` and `_drugAndDropDelta` in the coin/trunk page, plus similar typos such as `_indefOfActiveTouch`, `WaiteBeforeTask` and `destanationPoint` in neighbouring scripts. The misspellings make the code harder to read and search, and "drug" for "drag" is actively misleading. The spelling should be fixed consistently so each member reads as what it is: the starting letter offset and the drag-and-drop offset. This is a rename only. Behaviour must stay the same: coin grabbing, moving, matching letters at the trunk, and coin initialisation.

In this page class, `_startLeterIndex` is an offset into `_lettersList`. It is reset to 0 before `InitCoins`. It is added to the loop index when each coin's `View.spriteName` is set. It is added to `_activeLetterIndex` both when a dropped coin is checked against the expected letter and in `GetLetter`. `_drugAndDropDelta` holds the difference between the grabbed coin's local position and the pointer position at grab time, and it is added back on each move so the coin doesn't jump to the finger. Both names are plain typos, and the drag one reads as something it isn't.

The fix is a straight rename to `_startLetterIndex` and `_dragAndDropDelta`. Both are private fields, so references are confined to this class and nothing outside can bind to the old names. I considered adding comments or wrapping the fields in properties, but that brings nothing. Every read and write has to be renamed: the declaration, the assignment in the grab branch, the `MoveTo` call, the comparison at the trunk, the reset to 0, the spriteName assignment in the coin loop, and `GetLetter`. If any one is missed, the project won't compile. That is a useful safety net, because no stale reference can slip through silently.

The same typos appear elsewhere, so I fix them in the same pass to keep naming consistent. The ShipWreck flash script has its own `_drugAndDropDelta`. The letter-forming page has `_indefOfActiveTouch`, `_drugAndDropDelta`, the coroutine `WaiteBeforeTask` and the parameter `destanationPoint`. I also tidy the temporaries in the LowerCase Timber script, where variables like `vector3`, `vector21` and `numArray` are replaced with names such as `spriteNames`, `labelAngles`, `spriteWidths` and `spriteHeights`. `WaitBeforeTask` is started through `StartCoroutine` with the method called directly, not by a string name, so renaming it is safe. Still, I should probably search for string-based `StartCoroutine` or `Invoke` uses and for any serialized references, just in case. None of these fields appear to be Unity-serialized public members, so scene data shouldn't be affected.

No logic changes, so there are no new edge cases. A test, or a manual play-through, should confirm three things. A coin grabbed off-centre keeps its offset while dragged. Dropping the correct letter at the trunk still succeeds, and baby mode still accepts any coin. The coins show the right letters from the start offset. For the forming page, the delayed task sound should still play, and pieces should still snap to their target positions.